The Excel export code has misspelled and misleading local names. There is `samlpeMetricsIterator`, and range variables `StartCell`/`EndCell` are capitalised as if they were types. The sibling exporters have similar problems. I'd like these names cleaned up so the export logic reads correctly and is easier to maintain. The sheet contents, layout and colours must not change at all.

In this exporter, the first element of `metricsIterator` is taken as a sample. It supplies the description column and drives `ColorSheet`, but the local holding it is spelled `samlpeMetricsIterator`. The corner ranges of the write block are `StartCell` and `EndCell`, in PascalCase, while every other local uses camelCase. Neither problem is a bug, but they make a reader stumble. The other exporters have the same kind of noise and get matching fixes: `aggregatedResutls`, `sanctionResults`, and an `indCol` counter that actually tracks rows. One exporter names its list of columns `rows` even though each inner list becomes a sheet column. I'm fixing those together so the export code uses one vocabulary.

I'll keep this a pure rename and leave the logic alone. The `First()` call still throws on an empty list and lands in the catch, as the comment says. The single `Value2` assignment via `To2dArray` stays as is. The chart exporter's `o.Item2` is a separate case, because it moves to `o.Area`. That only compiles if `remap`'s element type exposes `Area`, which I still need to confirm. A build is the main check, and no new test is needed beyond confirming the exported sheets come out unchanged.